Every screen creates its web-service clients and unpacks the compressed replies through its own helper, each with a different name: ServProxy here, ServiceClass in the live margin report, A.GetClient in the client master, and Decompress, FZ or UDSdeCompressor for unpacking. A reader cannot tell whether these helpers differ, and changing how clients are built means editing every variant. I want one shared way to get each service's client and one way to unpack replies, used on every screen. The payment request screen must keep behaving exactly as it does now.

This payment request form gets its day-to-day client from ServProxy.GetProxy in FetchGridData, in the getPaymentRequest load, in the save path that sets Status to "Pending" and UserAction from the form state, in CheckClientStatus, and in the branch that runs LDUpdateQuery for a pending "PR" entry. It gets its master client from ServProxy.GetMasterProxy in the client search and in LoadClientView. Replies are unpacked with DeCompressor.Decompress in three forms: one taking the result and the error with an out list, one taking the result, an out value and a true flag, and one that takes a single ListItem and returns the value.

The same work happens on other screens under other names. The live margin report uses ServiceClass.GetMasterServiceClient, GetDayToDayProxyClient and GetLiveMarginReportService, and unpacks with FZ. The client master uses A.GetClient and UDSdeCompressor. From the call sites these all look like the same operations, so I plan one factory with a method for each service (CreateDayToDayClient, CreateMasterClient, CreateLiveMarginReportClient) and a single DeCompressor.Execute that has the same three overloads.

I could leave each screen's helper in place and have it forward to the shared one. That keeps every call site untouched, but the naming mess stays, and it is the reason for the work. So I change the call sites themselves. Each Execute overload has to match the parameters and return meaning of the overload it replaces, so that every edit here is a rename and not a change in behaviour. I also keep each method's order of steps as it is: when ShowTimer is set, whether the completed handler is attached before or after the async call, and when ShowLoadingPanel is toggled. Changing those is a separate question.

The positional reads need care. The status check reads four ListContainer entries in a fixed order: general status, debarment, PAN, then request status. The payment request load reads the entity, then the bank accounts, and reads the pending list in slot 2 only outside Edit. Those indexes stay the same. The out overloads still sit behind ErrorHandle or an e.Error check, exactly where they are now. One thing I still need to check is whether ServProxy.GetProxy returned a new client on each call. Handlers are attached to _Proxy on every call, and LDUpdateQueryCompleted is detached with -= on a new delegate. If the factory handed out a shared instance, handlers would pile up, so it should create a fresh client every time.

The file also drops its Label and TextBox aliases to AppControls. Probably they were there to settle a clash with another namespace's controls. Before removing them I need to confirm that every Label and TextBox in this file still resolves to the intended type. Elsewhere, the live margin report's UserControl using goes, and the holding-charges screen moves to renamed search controls (cUdsSearchTxt, cctxtClientClFr). Those need checking together with this file. Once no callers are left, the old helpers can be removed, but I should search for other users of them first.

Tests should pin down three things. First, each Execute overload gives the same result and the same true/false outcome as the old method it replaces, both for a valid payload and when there is an error. Second, each factory method returns a client of the right type for its service. Third, on this screen: the grid loads with the bank-reference filter both checked and unchecked, the status check fills all four status objects from the right positions, Edit reads only the entity and the accounts, and a save still sends "Pending" with the current form state.